The PostgreSQL persistence tests cover subscriptions and usage summaries. They do not cover the credit and invoice paths. Nothing currently checks these cases: a second user credit in the same currency adds to the balance, and every credit is logged. Exclusive subscription credits are stored with an expiry date. An invoice with line items is detected as generated for its period and not for the following period. Approving an invoice marks it validated. Regressions in these billing flows could go unnoticed against a real Postgres database. We want an integration test that exercises these flows end to end and guards them.

The existing tests in this class open a context through Db(), seed data, save, then reopen a fresh context and assert through the query helpers. The usage test, for example, checks GetBillingMonthlyResourceSummary for a subscription and month. Nothing of this kind exists yet for user credits, subscription credits or invoices, even though the context exposes AddUserCredit, AddExclusiveSubscriptionCredits, AddInvoiceLineItems, GetUserCredits, GetUserCreditsLog, GetExclusiveSubscriptionCredits and IsInvoiceGeneratedForSubscription. I want one more fact that writes through those calls and reads the results back.

For credits I call AddUserCredit twice for the same user in USD, 50 and then 25, with a SaveChanges after each. Saving in between probably matters. The second call likely looks up the existing balance row, and if the first row is still only pending it may not find it and insert a duplicate. The test should show that the balance query returns a single row with 75. It should also show that the log holds two entries, one per credit. For the exclusive subscription credit I add a SubscriptionData row and a MonthlyFixedFee credit of 10. I assert that exactly one credit comes back with that amount and a non-null ExpiryDate. I don't assert the exact expiry value, because it is probably derived from the current time.

For invoices I build a BillingInvoiceData for October 2026, ending 1 November, with two line items totalling 3 and 20. I check two things about IsInvoiceGeneratedForSubscription. It should be true for the exact period. It should be false for the following month, which starts on the previous period's end date. That boundary case checks that the lookup compares the period and doesn't simply test whether any invoice exists for the subscription.

Approval is handled in BillingInvoicesRepository, not on the context, so I construct it over the same db. I also need new usings for its namespace and for the Common.Contracts namespace, where I expect PromotionTypeEnum and InvoiceProcessingStatusEnum to live. That namespace still needs a quick check. Through the repository I fetch the invoice id by subscription, call ApproveInvoice, and save. I then reload with GetBillingInvoice and check two things: ProcessingStatus is Validated, and the line items sum to 23. Together these confirm that the line items were persisted with their parent and that approval changes the stored status.

No production code changes here. The test only pins down current behaviour. It uses its own user, carol@example.test, and its own subscription id, sub-inv, so it won't collide with data seeded by the other facts. The dates are in 2026, matching the existing usage test's style.